Any caller of the device-maintenance settings service, including an unprivileged user, can change the work-order auto-borrow and package auto-affirm settings and invoke the test endpoint. Changing these tenant settings should require the matching edit permission, and other users should be refused.

Right now DeviceManagementSettingsAppService has no authorization attributes. SetDeviceMainteabcePackageAutoAffirmAsync and SetDeviceMainteabceWorkOrderAutoBorrowAsync write tenant settings through _settingManager for whoever calls them, and TestAsync does event-bus work with no check at all. I'll mark the class [Authorize] so every method needs an authenticated user. Each setter gets the edit permission of its own area: DeviceMainteabce.Edit for package auto-affirm, and DeviceMainteabceWorkOrder.Edit for work-order auto-borrow and TestAsync. That is better than one blanket settings permission, because whoever can edit an area should also control its toggles. The getters stay open to any signed-in user.

The existing settings test checks that a privileged user's writes persist. I'll extend it so that a request from DeviceManagementHostFactory.UnprivilegedUserId to each of the two setters and to Test returns Forbidden. The test must then confirm that both settings still read true afterwards, so a refused call provably did not change anything.